Every call that adds or removes an EventCenter listener casts the event ID to System.Enum by hand, as in `(System.Enum)HNHallEventID.Hall_LocalAssetLoaded_Event`. The casts are noisy and easy to get wrong. Callers should be able to pass the HNHallEventID value directly, with the same behaviour.

Today the AddListener and RemoveListener helpers in the asset manager cast HNHallEventID values to System.Enum before calling AddEventListenerPermanently or RemoveEventListenerPermanently. The same pattern shows up in the hall UI, room entry, user-info and panel-close code, each with AddEventListener and RemoveEventListener. An enum value converts implicitly to System.Enum, so the cast probably does nothing for the C# compiler. It only adds clutter. I need to check the EventCenter signatures before relying on that. If a generic or overloaded form exists or is being added, dropping the cast could change which method is called.

I'll remove the cast at every call site together, so registration and removal stay symmetric. A handler added with one key form and removed with another could leak. I expect the same enum value to give the same dictionary key, since boxing keeps the type and the value, so listener identity should not change. A test should pin down two things. Adding and then removing a listener by the bare enum leaves no handler behind. Dispatching Hall_LocalAssetLoaded_Event still reaches HallAssetLoadedEvent.